The capped log collection type in ElviLor.Enc.Net is named LimitationObservableConnection, but it is a collection, not a connection. The misleading name confuses readers of the logging and monitoring view models. It should be renamed so its name says what it is, with no change in behavior.

The type LimitationObservableConnection<T> in ElviLor.Enc.Net only derives from Presentation.LimitedObservableCollection<T> and passes a capacity to the base constructor. "Connection" looks like a typo for "Collection", and it suggests a network or stream object where there is only a bounded observable list. I will rename the class and its constructor to LimitationObservableCollection<T>. A type alias or forwarding subclass would keep the old name alive, so a plain rename is cleaner.

Every use has to follow. In LoggingViewModel that is the _logEntries field and the construction with MaxLogEntries. In MonitoringViewModel it is _eventLogs and _histories. The generated ObservableProperty accessors pick up the new type on their own. Behavior stays the same because the base class and its capacity argument do not change. XAML, tests or other projects may still use the old name, so I need to search for any remaining references. The compiler will catch the C# ones but not XAML strings. A test only needs to confirm the build and that the capacity limit still holds.